Spine figures for monsters and heroes each carry their own skeleton name and skin strings, and the hero shows the equipped armor as a skin. I want figures to stop carrying this per-object naming and skin state. Monsters should be named after their skeleton, and the hero should show only the equipped weapon's skeleton.

Right now `SpineGraphicalObject` exposes public `skeletonDataName` and `skin` fields. Both monster factories fill them in: the name-based one sets both, and the template one overwrites `skin` on the clone. `Hero` sets `skeletonDataName` on every new hero figure. `UpdateCurrentEquipment` also reads `currentArmor` and writes `armor.modelName` into `skin`. The monster's GameObject is already named after `skeletonDataName`, so that identity survives without the field. Whatever still reads these two fields probably has to change alongside them; I need to check that before deleting them.

I'm removing the fields from the base class and dropping every assignment to them. Both monster factories keep their `skin` parameter for now. Callers then stay untouched, but the argument goes unused, and I should decide later whether to retire it. The hero's doc comment needs to say it shows only the weapon. A test should check two things: a spawned monster figure stays inactive and is named after its skeleton, and switching weapons activates only the figure at `skeletonIndex`.